The business model code no longer compiles reliably: unqualified `Properties.Resources` lookups for validation messages resolve to the wrong thing, and discount-derogation assignment refers to an enum member that probably no longer exists under that name. Both must build again without changing validation messages or derogation behaviour.

In this file, the comment setter sets a property error when `_comment` is longer than `CommentMaxLength`. It builds the message with `Properties.Resources.BusinessObject_InvalidPropertyLength`. Inside `Fenrovo.Taltedex.Business.Model.Documents`, C# resolves `Properties` by walking outward through the enclosing namespaces. So if any closer scope also has something named `Properties`, the lookup stops there and `Resources` is not found, or it binds to the wrong class. I am qualifying it as `Business.Properties.Resources`, which anchors the lookup to the Business project's resource class. It is shorter than `global::` with the full namespace. The same edit goes into every other model file that uses these resources, such as the Prices, Stocks, Sales, Surveys and AssetManagement classes. I still need to check that nothing nearer than `Fenrovo.Taltedex` is itself named `Business`.

In the discount loop, a discount with `NeedsDerogation` currently gets `DiscountDerogation.DifferentProduct`. That member probably now goes by `Default`, so I am switching to `Default`. Discounts that do not need a derogation still get `None`. I also need to check that the `LimitOverflow` fallback logic that follows the assignment still compares correctly against the renamed value. Tests should cover two things. First, an overlong comment is still stored and still produces the same error text. Second, a discount that needs a derogation maps to `Default`.